Formatting a value as a Zengin (全銀協) field, or an account number in the Zengin form, currently needs a static call with the string passed as the first argument. Callers want to call these conversions directly on a string, in the same fluent style as `ToHankakuKana`, so that formatting chains read naturally.

`ToZenginkyoChar(value, length, itemType, paddingType)` and `ToAccountNumberChar(accountNumber)` are plain public static methods. Both already call `ToHankakuKana()` as an extension on the input string, so the enclosing class is probably a static class that holds string extensions. The obvious fix is to put `this` on the first parameter of each method. That makes them extension methods while keeping the signatures, so existing static calls still compile. A separate wrapper or a new helper class would only duplicate the logic.

Null handling stays the same. Both methods already turn null into an empty string, so calling them on a null string still works. Other files probably get updated to the new call form, and those call sites need a check. A test should show that the extension form and the static form return the same result for null, padding and truncation cases.